In the shop PC order grid, the plan_date_5 column shows only a clock time (HH:mm:ss), which tells staff little about how long it is until the driver's planned pickup. The food_state and driver_order_flag columns show raw values instead of readable text. Staff want the pickup column to show the remaining time until the driver's planned pickup, the food state as a readable label, and whether the driver collects cash on a cash order.

Right now the custom display-text handler lumps plan_date_5 in with date_4 through date_6. It reads the column's own DateTime and prints HH:mm:ss, or an empty string when the value is near DateTime.MinValue or before 2000. food_state and driver_order_flag have no case, so they probably fall through to their raw values. The fix is to take plan_date_5 out of the shared date group and give it its own case. That case reads driver_plan_date_5 rather than the column's own field and passes it, with DateTime.Now, to ObjOrder.GetOrderDriverPlanPickupTimeRemainString to get a remaining-time string. food_state maps the state_flag integer through ObjOrder.GetStateFlagString. driver_order_flag goes through GetCashOrderRecvDriverCashString with the CASH_ORDER_RECV_DIRVER_CASH flag.

I reuse the existing ObjOrder helpers instead of formatting inline, so the wording matches other screens. The color those helpers return through their ref parameter is not applied to the cell here, so only the text changes. Edge cases need checking: an empty or minimum driver_plan_date_5 should not render as a huge remaining time, so I need to confirm the helper handles it. The grid should also refresh so "now" updates the countdown. Tests should cover a future plan time, a past one, an unset one, each state_flag value, and driver_order_flag both with and without the cash bit.